Clearing the processing result cache for a filter currently removes only one cached entry per call, even though many entries can share that filter's GUID under different message signatures. Stale results for the filter stay cached. Clearing should remove every entry whose key matches the filter GUID.

Cache keys combine a message signature with a filter GUID, so one filter can own many entries. Today the code takes the writer lock on _processingResultCache.SyncObject and calls ContainsKey with a predicate that uses CompareGuids(filterGUID). The predicate captures the matching key as a side effect, and that one key is removed under an if. Every other entry for the same filter survives, so stale processing results can still be served after a clear.

I plan to turn the if into a while, so the predicate search runs again after each removal until nothing matches. The writer lock stays held across the whole loop, so no other thread can slip entries in between. I prefer this to enumerating the keys and deleting during enumeration, which risks changing the collection mid-iteration. Whether the cache offers a bulk or predicate removal still needs a look. The loop ends only if its body really removes the captured key each pass, so I need to check the body holds exactly that removal. Otherwise the loop never stops. Each pass rescans the cache, so the cost grows with the number of matching entries, which seems acceptable for a clear. A test should add several entries with the same GUID but different signatures, plus entries for another GUID. It should then check that all of the first group are gone, the others remain, and the call returns.